The MCP client entry and the config-write result use generic names that hide what they hold. The config file path is stored as "arguments", the home page as a "hint", the executable as a "description", and a write result says "label"/"active" where it means message and success. Code and tests are hard to read and easy to misuse. The accessors should be named for what they actually hold.

Right now McpServerEntry reuses generic slots. For an automatic client, GetArguments/SetArguments holds the path to its config file. GetHint holds the client's home page URL. For a command client, GetDescription holds the executable name. The catalog's doc comment has to explain this mapping, which shows the names are wrong. McpConfigResult has the same problem: GetLabel is the message shown in the dialog and IsActive means the write succeeded. The view model then reads `_resultIsError = !result.IsActive()`, which looks like a state check when it is really a success check. This test reads "Connect(client).IsActive()" the same way.

I'm renaming rather than adding wrappers on top of the old accessors, so there is only one name per meaning. The new pairs are GetConfigPath/SetConfigPath, GetHomeUrl/SetHomeUrl, GetExecutable/SetExecutable, and GetMessage/IsSuccess, with the backing fields renamed to match. Behaviour does not change. Every caller has to follow: the catalog's Automatic and claude-code setup, McpConfigService.Change and Read, the connect view model (ConfigPath, HasHomeUrl, IsCommandOnPath, CommandHint, OnConnect, OnDisconnect, OnOpenFolder), and this test. Other users of the old names probably exist and still need a look. The catalog doc comment should shrink, since the names now carry the meaning. The existing test already covers the behaviour, so it only needs the new names. It should keep pinning down that the file is created when missing, other keys survive, disconnect removes only our server, and invalid JSON fails without touching the file.